Saving an open offer under a new name ("Save as") in offers mode does not produce the copy: the operation fails before the new offer is inserted. Users need the copy created in the same part of the offers tree as the original offer, with the original's chapters and articles.

Right now the Save as path opens a connection, begins a transaction, and only then, inside the Try, calls OfferteRepository.GetOfferFather(dbConn, state.OfferIdx). That call takes only the connection, not tx. SqlClient refuses to run a command on a connection that has a pending local transaction unless the command has that transaction set. So the read of the father probably throws, and the copy is never inserted. The father is needed because InsertOffer places the copy under the same father as the source offer.

I could add a transaction-aware overload of GetOfferFather. But the lookup is a plain read of the source offer and does not need to be part of the insert transaction. Moving it to just after dbConn.Open() and before BeginTransaction is the smallest fix. One side effect: the read now sits outside the Try, so if it fails the error is no longer handled there. I still need to check what the surrounding code does with such an exception. A test should create a part, put an offer with a chapter and an article under it, run Save as, and check that the new offer's Father is that part and that the chapters and articles were copied.